The test fixture can only reach a level by driving menus and can read little of a running level. Level tests need to start any level directly with a clean state, get at the level's info and player, move an object to a pixel position, find an object by type, and tell whether an object is enabled. Without these, walking, coin, exit and time-loop behaviour can't be tested reliably.

Today the fixture exposes `Level`, read from the game's private "level" field, plus `Run`, `Frames`, `Tap`, `ReleaseAll` and the reflective `Get`/`Set`. Reaching a given level means walking menus, which is slow and fragile. Instead I'll start a level the way the map does: on the game thread, clear "titlescreen" and assign a new `Level(level)`, then step one frame so it initialises. Before that I release all keys so held input doesn't carry over. I also reset `Global.invulnerable` to false, since another test may have left it on. Levels past the second aren't in the trial, so the start helper also sets the simulated marketplace state to match the level being played.

For inspection I read the private "info" field of `Level` to get `LevelInfo`, and take the player from it. `Place` takes pixel coordinates and shifts them by `Global.pixel` into the game's fixed-point `Vector`, writing "pos" on the game thread. `Find<T>` returns the first object of that type, or null. The private "flags" field has no public accessor, so an enabled check reads it and treats bit value 2 clear as enabled. Tests should confirm a level starts with the player on the floor, and that dust becomes enabled on landing.